The equalizer-style slider used across the effect panels is to be known by a more specific, EQ-oriented type, with every panel built on it. Copying one panel's settings to another must still carry over each slider's Value and XPosition.

This routine walks p1.Controls and p2.Controls by index and copies state across by type. For a slider it tests GetType() == typeof(MySlider) and copies both Value and XPosition. That is an exact type match, not an `is` check. Once the panels create MySliderEQ instead of MySlider, the old test stops matching. The slider branch would then silently skip, leaving the copied panel with stale slider positions. It would not fail at compile time or throw.

So the comparison and both casts have to name MySliderEQ, the same as the serialization constructors and GetObjectData in the other panels, and the designer fields such as myslider1 and mySlider1. I'm keeping the exact-type style rather than changing the matching rule in this step. MySliderSimple now derives from MySliderEQ, and this branch probably still won't match it; that needs a separate look. A test should copy one panel into another and assert that both Value and XPosition arrive. A save-and-load round trip should confirm that the "ArrayCtrlValuex"/"ArrayCtrlValuey" keys still restore the slider.